In MouseSet, the private fields holding the mouse coordinates are named getMousePosX and getMousePosY. These read like method names and blur the line between the stored value and the GetMousePosX/GetMousePosY accessors. Rename the fields so they describe the data they store. Public behaviour must not change.

MouseSet keeps the pointer coordinates in two private int fields, getMousePosX and getMousePosY. SetMousePosX and SetMousePosY write to them, and GetMousePosX and GetMousePosY read them back. The "get" prefix on a field is misleading. Inside the accessors, this.getMousePosX sits right beside the method GetMousePosX, and that makes the code harder to follow. I'll rename the fields to mousePosX and mousePosY, which matches the noun-style names of the other fields such as mouseDownToCurrentTime and size.

I considered turning these into C# auto-properties. That would change the public surface that callers use: the Set/Get method pairs. So I'm keeping the methods as they are and touching only the private fields. They are private, so only the four accessors in this class refer to them, and nothing outside needs updating. No behaviour changes. A round-trip check, setting X and Y and reading them back, is enough to confirm the rename.